Some local names in MapObject are misleading, which makes the collider setup hard to follow. The flag that guards collider work is just called `initialized`, so it sounds like it covers the whole object, not only the colliders. In the two box-collider sizing blocks, a plain square root is named as though it were a squared distance. I want these names to say what the values really are, and I want behaviour to stay exactly as it is.

Right now `InitColliders` sets a bool named `initialized`. A guard near the top of the file reads it when `colliders` is null and returns early if it is still false. That flag only records that collider setup has run, yet the name suggests the whole MapObject is ready. I'll rename it `collidersInitialized`, at both the assignment in `InitColliders` and the check where `colliders == null`. As far as I can tell nothing else in the file uses it, and since it's private no other file can. The `_isClickable` and `isFlipped` fields stay as they are.

The two sizing blocks each compute `Mathf.Sqrt(x * x + z * z)` from `size.x` and `size.z`. That is the XZ diagonal, not a squared distance, so `disSqr` is wrong on its face. `baseDis` is that diagonal divided by `size.x`, and it then multiplies `size`: it's a factor that grows the box to cover the diagonal. I'll name them `diagonal` and `coverScale`. The two blocks are copies of each other, so I considered pulling them into one helper. I'm keeping this to a pure rename instead, with matching names in both blocks, so the result stays easy to check by eye. The math is unchanged, including the division by zero when `size.x` is zero. No test should see any difference: collider size and center and the early-return path should behave exactly as before. It compiling cleanly is the main check.